The client forms project does not build because the shipment AutoMapper profile refers to a delivery appointment view type that cannot be resolved, and it lacks an import for a quality-inspection view model it maps. The profile should compile again, and delivery appointments should keep mapping to the view that screens use.

ShipmentAutoMapperProfile maps DeliveryAppointmentDto to two targets: DeliveryAppointmentView and DeliveryAppointmentViewExtend. The plain DeliveryAppointmentView is probably no longer a valid type, so that map stops compilation. The profile also probably uses a view model from Fentavan.iShare.Client.Forms.StandardOrder.StandardQualityInspection.ViewModels without importing that namespace. Other profiles in the client are getting the same kind of fix: missing usings and missing view model classes. I could recreate a DeliveryAppointmentView class so the old map resolves. But the DeliveryAppointmentViewExtend map already covers the same source DTO, so I would rather drop the stale map than keep an extra type alive.

Before removing it, I still need to check that nothing calls ObjectMapper.Map with DeliveryAppointmentView as the destination. Such a call would fail at runtime, not at compile time. The detail maps, in both directions, stay as they are. For testing, the project should build, and AutoMapper configuration validation for this profile should pass. A mapping from DeliveryAppointmentDto to DeliveryAppointmentViewExtend should still fill in its fields.